Text drawn by the text box renderer should rescale when the screen is resized, so that text keeps its size relative to the window. There is no test covering this today, so a broken resize path would go unnoticed. A regression test should pin the resize behaviour.

MyTextBoxRenderer's Update reruns applyTextScale and applyTextWidth when it is not yet initialised or when Screen.width or Screen.height differs from currentScreenSize. Within that branch, Update sets isInit but never stores the new screen size. So, depending on how the rest of the class handles currentScreenSize, the check either fires on every frame or does not track the real size. I will record the current Screen size right after the check passes, so that the work runs once per actual change.

No object in the scene carries MyTextBoxRenderer, so the test builds its own GameObject with CCText and the renderer. It lets two frames run, sets Screen.height to 1440, and runs two more frames. It then checks that localScale.x equals 1440 * 0.012 / 800 to six places. Screen.height goes back to 720 in a finally block so that other tests keep the default size.